The chart and curve drawing code carries leftover clutter that makes it harder to read and review. It has casts that convert values to the type they already are, local variables that are computed and never read, and a brush that is created and disposed on every selectable redraw but never used to paint anything. The same kind of noise shows up elsewhere, such as a stray extra semicolon in the step-centring code. I want this tidied up so the drawing code says only what it does, with exactly the same on-screen result and no behaviour change.

The curve painting routine walks the list of points and draws a line between each pair with `graphics.DrawLine`, casting `pt1.X`, `pt1.Y`, `pt2.X` and `pt2.Y` to `int`. These come from `points[i].point`, a `Point`, whose coordinates are already integers, so the casts do nothing. In the same routine, when `selectable` is set, a `SolidBrush` called `brushBlue` is built from `Color.FromArgb(255, 0, 0)` and disposed after the loop. The anchor squares are drawn with `graphics.DrawRectangle(pen, ...)`, so the brush is never used. Its name doesn't even match its colour. It only costs an allocation and a dispose on each selectable paint.

The grid and axis code has the same kind of noise. `valuey`, `valuex`, `startY`, `startX`, `endX` and `endY` are all declared `int`/`Int32` and assigned from expressions like `(int)(i * bounds.Size.Height / nbHor)` or `(Int32)bounds.Size.Width`. Because the targets are `int` and the later label code uses `i * bounds.Size.Height / nbHor` directly with no cast, the size fields are probably `int` already. If so, each expression is integer arithmetic and the cast only restates the type. `-(Int32)(20)` is just `-20`. In the vertical label loop, `stringSize` and `ptSize` are computed from `name.Length` and `fontName.SizeInPoints` and then never read. The label position uses `height` and the offsets only.

I'm deleting rather than rewriting. I could turn the brush into something useful, for example filling the anchor rectangles, but that would change what the user sees, and the goal here is zero visual change. I could also wrap the pens and brushes in `using` blocks, but that's a separate restructuring. The explicit `pen.Dispose()` stays as it is. So the plan is to drop the no-op casts and the dead locals and leave every draw call, its arguments and the order of operations alone.

The main edge case is integer division. `(int)(i * bounds.Size.Height / nbHor)` and `i * bounds.Size.Height / nbHor` evaluate the same way: multiply, then truncating divide. Removing the outer cast doesn't move the division into floating point, so every grid line lands on the same pixel. The same goes for the overflow behaviour on very large sizes and for a zero `nbHor` or `nbVer`. Neither is introduced or fixed. I'll leave the `(int)((float)i / (float)nbHor * rangeY)` cast in the label value alone, because that one converts float to int and does real work. The same is true of the `offset` computed from `SizeInPoints * 0.5f`.

Other files get the same treatment. The step-centring code that sets `ctrl.Location` ends in a doubled semicolon, and I'll drop the extra one. Beyond that I'd still want to check whether other controls carry similar dead brushes or locals, but I won't invent changes where none are needed. Once the dead locals are gone, the compiler should also stop flagging the unused variables.

There's no new logic to exercise, so what a test should lock down is that the rendering hasn't changed. A useful check paints the curve and the grid/axis chart into a bitmap at a few sizes, including sizes that don't divide evenly by `nbHor` and `nbVer`, with `selectable` both on and off. It then compares the pixels with the current output, which should match exactly. The centred control's location for a known panel size should also stay the same.